On the leaving certificate screen, asking for a duplicate L.C. for a student who has no original, or searching for a student who is not found, shows a warning but leaves the previous student's details in the grid. Saving then records a certificate from stale data. Typing a student ID to load an original can also keep the certificate type from an earlier duplicate. Separately, the birth date in words depends on the machine's date culture and can swap day and month. The screen should show only the chosen student's data, and dates should read correctly under any culture.

When the duplicate lookup finds no original L.C., the else branch only calls Easy_Public.MessageBox with "First Generate Original L.C". The "Record not found . ." branch does the same. Neither touches PG_Information, so the rows of the student loaded before stay on screen, and Save works from them. The fix is to clear PG_Information.Rows in both branches before the warning. I prefer this to guarding the save path, because an empty grid also shows the user at once that nothing was loaded. Loading by typing into txtStudent_id goes straight to Get_TC_Data. txtCertificate_Type probably keeps whatever value an earlier duplicate lookup left, so I set it to "ORIGINAL" before Student_ID is assigned and the data is fetched.

The birth date in words is built in UG_Leaving_Certificate and Junior_Leaving_Certificate by parsing student.Birth_Date, formatting it as dd/MM/yyyy, then parsing that text again with the current culture. The only aim is to drop the time part. Under a culture that reads month first, the second parse swaps day and month or fails when the day is above 12. Taking .Date of the first parse drops the time with a single parse. In the grid edit handler, the cell text has already gone through an exact parse into DateValue. The old code parsed the cell again with the culture, so I build the words from DateValue directly. The first parse of student.Birth_Date still uses the current culture, and I leave that as it is.

A test should load one student, then ask for a duplicate for a second student who has no original, close the warning, and press Save. It then checks that Leaving_tbl has no row for the second student and that the student's Status in Students_tbl is still "Active".